The institution utility screen still calls the customer server through the Ats.Quariro.DataManager namespace. That namespace no longer matches where the server-side client proxies live. The same mismatch affects the ILEVEL choice lookup, the customer-role list, the country lookup and the insert of a new institution. These calls need to resolve against the current client namespace again, so that the screen builds and works alongside the other plugins being moved over in the same pass.

The form reaches the customer server through four static calls on Ats.Quariro.DataManager.StaticData.Customer.CustomerServer: SelectADBChoicesValuesByChoiceName with "ILEVEL", SelectCustrole, SelectCountry with a condition, and Insert with the XML string. Other plugins in this pass are moving the same kind of calls to Ats.Pingo.DataManager and Ats.Pingo.RiskManager. Some also swap Galvefen types and Spring object names for Ats ones. So the proxy classes probably now sit under Ats.Pingo, and this file needs to follow. I'm making the smallest possible edit, which is to fully qualify each call under Ats.Pingo.DataManager.StaticData.Customer.CustomerServer. Adding a using alias would be an alternative, but these calls are already fully qualified and the sibling files keep that style, so I'm matching them.

Method names, arguments and the surrounding try/catch blocks all stay as they are. That means error handling is unchanged: a thrown exception on insert still becomes "2024", and a null return still goes unchecked. I am not fixing that here. I still need to search the rest of the file for any leftover Ats.Quariro references, and to check that the new proxies expose the same signatures, including the AtsMsg<List<Country>> return of SelectCountry. The test should confirm that the project compiles and that opening the screen fills the level, role and country lists. It should also confirm that saving an institution still returns the expected header code.